Nothing tests adding and then editing a peripheral device from the Settings screen. The editor might not load back the stored row, or a second save might add a duplicate instead of updating it. We want coverage showing that a new device, once saved, reopens with its stored values and that editing it changes that same row.

The test class already has device-level tests such as DeviceOpensAndPaymentKeysExist, but none drives the Settings UI for peripherals. I need a flow that logs in with TestApp.Login and reaches Settings through MENIU. It opens the peripherals entry at position 6 of tblSetari, adds a device with an IP, saves it, and reopens the first row. Picking by index is brittle if the settings list is reordered, but it is the simplest option here. I clear the SQLite pools first, because pooled connections from an earlier test could still point at a deleted database file.

The test should pin down three things. The editor has to show the stored IP in "Ip Echipament". Editing "Port Echip" and saving must update the same record, so exactly one non-fiscal row exists in adm_echipamente. That row's tip, ipcasa and portconex must read DATECS, 127.0.0.1 and 9105. The DATECS value for tip is probably the default device type, which still needs a look.